When a level is reset by hand while a duplicator still sits in the panel, the duplicator's copies get a warning about uninitialised references and their collider is left unchanged. A reset should set each copy's collider correctly, with no warning, even before the copies have a body or trail.

Today SetEnabled on Projectile bails out with a "SetEnabled called before initialising all references" warning unless bodyTransform, col and trail are all present. So it is all-or-nothing. A duplicator's copies can be reached by a level reset before their body and trail are created. They already have a collider, but it never gets enabled or disabled, and the log fills with a warning. The behaviour that matters, the collider state, is lost because of parts that don't exist yet.

I'll make each of the three settings independent: act on bodyTransform, col and trail only if each is present. Skipping silently fits here, because a missing body or trail in this early state is expected, not a bug worth warning about. The trail check stays a null comparison rather than a truthiness test, as before. For tests, I'm turning the duplicator scene test into a theory. One case launches and resets by hand first, asserts no "[Warning]" appears in the output, and then checks that the split still happens normally.